Several scripts store a single-use lookup in a throwaway local and then read it on the next line. In EnemyAI that covers the tag lookups in Awake and the player-health read before an attack. The locals add noise and make these paths longer to read. Inline them so each value is used where it is fetched, with behaviour exactly unchanged.

In EnemyAI.Awake, each of the Player, PlayingManager and WayPoint tag lookups goes into its own local (targetObj, targetObj2, targetObj3). The next line only reads that local's transform into Player_Target, Playing_Manager or Way_Point. In the attack-range branch, Player_Health is copied into a local Health, and Health is read only once, in the "Health >= 0" test. None of these locals is used again. I want to chain each lookup straight into its field and put the component read directly into the condition. The same pattern exists in Locking_Door, Spawn_Enemy, SoundEffect, Tutorial, Playing_Manager, Sp_Lights and Lights_Creator, so I am cleaning those up in the same pass.

Semantics must not move. A missing tag still throws at the same point, just without the intermediate name. The comparison stays ">= 0", so a health of exactly 0 can still be hit, and the comment that says so stays. The health read still happens at the moment of the range check, so ordering is unchanged. No test should notice anything. The check worth doing is that Awake still resolves all three transforms and that an attack still starts at health 0.